Two problems with links and stored folders. Deleting exactly a linked folder leaves its link in place if that link has file selections or exclusions, so the folder comes back on restart. Separately, a stored website folder whose path is only partly found gets its local folder put on the wrong node. Deleting a linked folder should always remove its link, and only fully matching stored paths should apply.

In the link-exclusion code, when SourcePath equals the link's name plus a backslash and the node is a folder, the link element is removed and empty parents are pruned up to Links. That happens only when er.ChildNodes.Count is zero. Once a link carries a file selection or an exclusion, for example after a file inside it is deleted, deleting the folder itself falls through to the general path, and the link probably survives with a new exclusion attached. Deleting the folder should drop the whole link element along with its children, so I am removing the child-count condition and rewording the comment to match. A test should build a link on Docs\Sub, delete a file under it, link Docs, then delete Docs\Sub. It should check the tree both in the running form and after a fresh start, so the saved state is covered too.

In GetWebsiteFolders, FindNodeByPath appears to return a node even when only the leading segments resolve, which is what the summary comment implies. LocalFolder can then land on an ancestor. I am keeping the lookup and adding a case-insensitive check that frmProjects.GetNodeRelativePath of the result equals the stored name, and updating the summary to say that paths not found in full are skipped. Alongside this, GetChecked has to resolve a link node to its source's UpdatesFile and be given the target node, so that the local copy is what gets checked.